The SII investment-goods (BienInversion) client swallows every exception. Registering, modifying or querying records returns null both when the input list is empty and when something actually breaks, such as a null list, a service failure or a malformed reply. Callers cannot tell "nothing to send" from "it failed", and the real error is lost. Failures should reach the caller as exceptions, while an empty list still returns null. The doc comments should describe the new behaviour.

Three methods in this class wrap their work in a try with a bare catch that returns null. The first is the path behind AltaFactura and ModificacionFactura. The second is a method a little further down. The third is the query that builds response records. The query path reads DatosPresentacion and EstadoFactura on each reply record without a null check, so one incomplete record ends the whole call as null. A null list also throws inside the try and is turned into null. That null looks the same as the deliberate null returned for an empty BienInversion list, so a failed submission to the tax service can pass for a no-op. I want failures to propagate.

I could remove the try/catch blocks entirely, but I'll keep them and rethrow with a bare throw. That keeps the original stack trace and leaves the structure in place in case logging is added to the handlers later. It is also a smaller edit than restructuring three methods. The explicit return of null for an empty list stays, so that contract does not change. I'll update the XML summaries on AltaFactura and ModificacionFactura, and the inline comments about the null list and the missing DatosPresentacion/EstadoFactura, to say "throws". Existing callers that check for null to detect errors probably need a look, because they will now see exceptions. Tests should check that an empty list still returns null, that a null list throws, and that a reply record missing DatosPresentacion makes the query throw.